Every SQL command in the shared database layer sets its own command timeout to a literal 300 seconds. This applies to the context and group-context reads, the transactional inserts and deletes, and the Kunde, Protokoll, calendar, Zeitprofil and Artikel lookups. The same number appears in dozens of places across several files, so changing the timeout means hunting down every copy, and it is easy to miss one. I want one shared timeout setting that all of these commands use. Adjusting it should then change behaviour everywhere at once and stay consistent.

Right now each method in this class builds a fresh SqlCommand and assigns CommandTimeout = 300 just after it. That covers the readers that fill ObservableCollection or List results, the methods that open a connection and start a transaction named "X", and the single-statement delete and update paths. The other database classes do the same thing with cmd, mySql, cmdRead and cmdDel. There is also the small helper whose Command(string sql) builds a SqlCommand with the timeout in an object initializer. None of these values are wrong on their own. The problem is duplication: the policy "database commands may run up to 300 seconds instead of the ADO.NET default of 30" lives in many separate literals with nothing tying them together.

I'll replace every literal with a reference to a single timeout constant. It lives alongside the other database-wide settings in GlobalFieldsDB, in the EvroLor.Utils.Data.DAL namespace. Files that don't already have access to it get a using for that namespace and write GlobalFieldsDB.SQL_COMMAND_TIME_OUT, as the calculation class and the Command helper will. In this file and several others the name is used unqualified. That works only if the class can already see the member without a prefix, probably through inheritance or a static import, and I still need to check how each such file reaches it before relying on that. If one of them can't, the build will say so, and I'll qualify it there.

I considered putting the timeout into the Command(string sql) helper and routing everything through it. The helper already exists and would centralise construction as well. But most methods here create an empty SqlCommand first and set CommandText, Connection and Transaction later, often inside a transaction block. Rewriting all of them to use the helper would touch far more logic than a value swap and risks disturbing the transaction wiring. A connection-string-level setting doesn't fit either, because in SqlClient the command timeout belongs to the command, not the connection. So a shared constant referenced at each existing assignment is the least invasive route.

A few edge cases matter here. CommandTimeout is an int, so the constant must be an integer type that fits. A value of 0 means no limit in ADO.NET, and a negative value throws when assigned. Whoever changes the shared value later needs to know that, because one bad value would now break every command at once rather than just one. In the transactional methods the timeout is set before BeginTransaction and the Connection and Transaction assignments. I'm keeping that order, and the transaction scope stays as it is.

The inline comments that say "300 seconds, used for every command in this class" and "300 seconds, in place of the ADO.NET default of 30" describe a specific number. After this they only stay accurate as long as the shared value is 300. I should either reword them to refer to the shared setting or make sure the constant's value and documentation carry that meaning. Beyond the files I'm editing, I'll search the solution for any remaining CommandTimeout = 300 or other hardcoded timeouts so no straggler keeps its own value.

For testing, what matters is that each command the data layer builds reports the shared timeout value, and that changing the constant changes all of them together. A simple check is to build a command through the helper and compare its CommandTimeout to the constant. A source-level search for numeric CommandTimeout assignments would also catch regressions. The actual query results and transaction commit and rollback behaviour should come out identical to today when the constant equals 300.